With camera follow turned on, an animation trigger breaks in scenes that have no platformer camera controller, so its animation never plays. The trigger should still play its animation and reset normally there. It should just skip moving the camera.

Right now, when CameraFollowAllowed is true, the coroutine calls cameraControllerPlatformer.ChangeTarget twice. The first call points the camera at animatedObj before the run starts. The second points it back at player after waiting out the animator state's length. Neither call checks whether a camera controller is actually there. Without one, the first call probably throws before isAnimationPlaying is set and before animator.speed goes to 1, so nothing plays. If the second call throws, the one-time lock (isRestartAllowed = false when RestartAllowed is off) is probably never set.

I'll guard both calls with the existing cCP field. It is probably the reference to the camera controller, so a missing controller reads as false. I'm not relying on designers to clear CameraFollowAllowed on every trigger, because that is easy to forget. The two calls have to change together, or the camera could be moved and never returned.

A test should cover two cases. In a scene without a controller, the animation should play, end, and honour RestartAllowed. With a controller present, the camera should still switch to the animated object and then back to the player.